The calibration data type enum members used by the factory configuration user controls are being renamed: the bias and scale-factor kinds are moving from the old `calBias` / `calScaleFactor` names to `Sensor_Bias` / `Sensor_ScaleFactor`. This control still refers to the old names, so it will no longer build once the enum is updated elsewhere. Bring this control in line with the new member names so the project compiles. Range clamping for accelerometer, rate, magnetometer and pressure boxes should behave exactly as it does now, and bias boxes should still be told apart from scale-factor boxes.

This control classifies a text box as bias or scale factor. If `findTextBox` matches `txt_bias`, it is bias. Anything else counts as scale factor, which the comment states. A second routine takes the matched sensor group (`txt_accel`, `txt_rate`, `txt_mag`, `txt_pres`) and the parameter type, then clamps the input with `Range.fixInRange` against the matching `biasRange` or `scaleFactorRange` in `calDataRange`. Both routines compare against or return `calDataType` members by name. With the enum members renamed to `Sensor_Bias` and `Sensor_ScaleFactor`, those references break.

The fix is a straight substitution. `calBias` becomes `Sensor_Bias` and `calScaleFactor` becomes `Sensor_ScaleFactor`, everywhere in this file. I don't want to add aliases or old-named constants back into the enum to avoid touching this code. That would leave two names for one concept and invite drift. The control's logic, the `if`/`else if` order and the fall-through to scale factor all stay as they are. Only the identifiers change. I should make sure I catch every comparison in each of the four sensor branches, not just the first pair, and also both return sites in the classifier.

Other places probably need the same rename: other factory config controls, and wherever `calDataType` is switched on or serialized. The compiler will find most of them. I still need to check for anything that turns the enum into a string or stores it by name, since the rename would change that text. If the numeric values of the members also changed, saved settings could be affected, so that needs a look too. A test should confirm that a bias box in each sensor group clamps to that group's `biasRange`, and that a non-bias box clamps to its `scaleFactorRange`.